The shared enumerations used by the Qi test cases now use a different, consistent set of member names. These cover the debug log level, the test result, the message type and the time unit. This test case, which checks that the tester sends Signal Strength within the Tping window after a digital ping, still uses the old member names, so it no longer builds against them. I want it moved onto the current names with its behaviour unchanged. The same packets must be found, the same verdicts given, and report text must still show milliseconds.

Today this test case logs failures with `DebugModeType.Error`. It converts an operator skip from `USER_SKIPPED` to `TestResult.TEST_SKIPPED` and looks for a `MsgType.QI_0x28`, `SIGNAL_STRENGTH`, `QI_0x29` sequence around the digital ping. It formats its timings with `Units.mS`, and its status message waits on `MsgType.SIGNAL_STRENGTH`. All of these are old spellings. The current enums call them `DebugModeType.ERROR`, `TestResult.SKIPPED`, `MsgType.Reserved_F0_F3`, `MsgType.SignalStrength`, `MsgType.Reserved_F4_F7` and `Units.MS`. The cause is a naming mismatch, not a logic fault, so the fix stays a pure rename with no change to control flow, limits or message wording.

I could keep the old names as aliases in the enums, which would spare every test case. But that leaves two spellings for the same value, and the sibling test cases already use the new names: `TestResult.Skip` becomes `SKIPPED`, `NotApplicable` becomes `NA`, `DebugModeType.Log` becomes `LOG`, and `eMsg_SignalStrng` and `QI_0x18` become `SignalStrength` and `Prop_P1_P31`. So I move this file onto the canonical names as well. The timing checks stay as they are: the `cTolarence` window around `timeexp`, and the `pingterm4` check against 48 ms. The `Tpingterm4` measurement stays recorded in seconds.

The message-type renames need the most care. `QI_0x28` and `QI_0x29` become members named for reserved header ranges, `Reserved_F0_F3` and `Reserved_F4_F7`. Those names don't obviously describe the attach and detach packets that the comments and the `attach0x28signalStrength` variable refer to. I still need to confirm that these members have the values the decoder assigns to those packets. Both `GetAttachSignalStrengthDetach` and `GetExpectedPacketfromPhase` compare against `MsgType`. If the mapping is off, the lookups return nothing and the subtests quietly drop out instead of failing to build. The local comments that mention 0x28 and 0x29 can stay, since they describe the packets on the wire.

The skip path is the other edge case. `TEST_SKIPPED` and the older `Skip` now both collapse into `SKIPPED`. In this file, a `USER_SKIPPED` result becomes `SKIPPED` and validation stops there. In another test case, a `SKIPPED` result found during validation is turned into `NA`, and in yet another the comment says a skip becomes `Error` in automatic mode. Because two separate old states now share one value, I should check that report and summary code reading `SKIPPED` still handles the case I produce here correctly. `Units.MS` must also still make `FormatTime` print milliseconds, so the report strings read as before.

Beyond this file, every other test case that uses the old spellings has to move in the same pass, or the build stays broken. The enum definitions and the decoder that fills `MsgType` are where the new names are declared, and I still need to look at them. I'll grep for remaining uses of `QI_0x28`, `QI_0x29`, `SIGNAL_STRENGTH`, `TEST_SKIPPED`, `Units.mS` and `DebugModeType.Error`.

A test should pin several things down. Given a capture with the attach, signal strength and detach packets after a digital ping, the attach/signal-strength/detach lookup should find them under the new message types. The Tping subtest should yield PASS inside the tolerance window and OBSERVATION outside it, with millisecond text in the description. The `Tpingterm4` subtest should pass only strictly between 0 and 48 ms. An operator skip should leave the result as `SKIPPED` with no subtests added.